The schema contract type that lists the expected columns for extended asset cards and for cancelling depreciation runs is being renamed under a new prefix, together with its other users across the codebase. The asset-depreciation capability checks in this class still refer to it by its old name. Once the rename lands, the project will not build, so these checks must follow the new name and keep giving the same answers.

Two lazily cached properties in this class, `HasExtendedColumns` and `HasRunCancelColumns`, each call `AllColumnsExist` with a table name from `Localization2.UiStrings` and a column list from `MelroliaSchemaContract`: `AssetCardExtendedColumns` and `DepreciationRunCancelColumns`. The first result of each is stored in a nullable bool and returned on later calls. The contract type is being renamed to `DaqiqSchemaContract`. Other callers, such as the `ValidateApplicationSchema`, `ValidateRequiredColumns`, `HasJournalApproverColumns` and `ColumnExistsSafe` call sites, are moving to the new name in the same pass. Until these two references change too, this file will not compile.

I only change the type qualifier. The table name, the column lists, the caching pattern and the `.Value` access all stay the same. I am not adding a type alias or a forwarding shim under the old name, because the other call sites are being switched directly. `HasColumn` still goes through `MelroliaSchemaProbeCache`. That helper is not part of this rename and I am leaving it alone. I still need to check the rest of the project for any leftover references to the old contract name. A test should confirm that both properties return the same results as before on a database that has the extended and cancel columns, and on one that lacks them, and that the cached value is reused on a second call.